The party-play level select screen leaks the collection of available network sessions it gets back when a client looks for a game. That collection holds disposable network resources and is never released. Repeated join attempts, and join failures in particular, can let these resources pile up. The collection should be released once a join attempt ends, whether the join succeeds or fails.

The join method takes an AvailableNetworkSessionCollection, picks index 0 and calls NetworkSession.BeginJoin. If that throws NetworkException or GamerPrivilegeException, it clears m_client_is_connecting and shows an EvNetworkErrorScreen. The collection itself is never disposed, because the method only sees it as a parameter and forgets it once it returns. The join finishes asynchronously, and the AvailableNetworkSession taken from the collection is still in use until then. So I can't dispose the collection at the end of the join method. I'll keep a reference in a field, m_available_sessions, and release it where the connection attempt ends.

I'll add one helper that checks for null, disposes, and sets the field back to null, so calling it twice does no harm. I'll call it in both catch blocks and in the later spot that resets m_party_game_type_msg_received and m_client_is_connecting, which is where the handshake finishes. One open point: if a new join starts while an old collection is still held, the field gets overwritten. The m_client_is_connecting guard probably prevents that, but it needs a check. Tests should confirm the collection is disposed exactly once when the join fails and once after the game-type message ends the connecting state.